On the 2D map there is no reliable way to pick out a waypoint by clicking near it. What should happen is this: the pointer rests on a spot, the user clicks there, then clicks the same spot again. A small list then appears naming the items under the click, for example just "Clicked spring" when only that waypoint is nearby. Choosing an entry should make it the current selection and open its properties window, titled with the item's name. This matters because waypoints packed close together are hard to hit, and users need to inspect or edit the exact one they mean.

The map view handles mouse clicks for things like building the active route through clicked points. That is what the existing test FileNewRouteAndClicksMakeTheActiveRouteThroughTheClickedPoints exercises. A second click on the same spot should instead lead to a list of what lies under the pointer. The list's items are probably TagPair values, with the item's id in First and its display name in Second. Picking one should put the waypoint into the selection and open the properties window for it. The list-box popup, the hit test and the selection wiring live outside this test file and still need a look as I build them.

To pin the behaviour down I am writing a UI test. It inserts a waypoint named "Clicked spring" a few pixels right of the display's centre, using At and InsertWaypoint. It sets Cursor.Position over the centre and fires MouseClick twice at the same point. Then it searches every open form recursively for a ListBox whose items include a TagPair. That search goes through a small helper, ListBoxes, which flattens the control tree, so the test does not depend on where the popup is hosted. The test asserts that the list holds exactly "Clicked spring". A 3-pixel offset proves the hit test allows some tolerance and does not demand an exact pixel match.

For the pick, I set SelectedIndex to 0 and invoke Control.OnClick by reflection. Faking real list-box input is fragile, so reflection is the simpler route. The test then asserts that Module1.GetSelection().Wpts(), mapped through UserTable and UserItemName, yields only "Clicked spring". It also asserts that some open form has the waypoint's name as its Text.

Cleanup matters, because these tests share one data store and the page manager singleton. The finally block closes the properties window. It needs LibraryDataTests.ClosePropertiesWindow, so that method has to become internal instead of private. The block also resumes page display, in case opening the window or the list suspended it, clears the selection and erases the waypoint. Otherwise later tests would see a stray selection or item.